Errors raised in the data-access and business layers reach callers without the real error text. Today they carry only a stack trace as their message, and the original exception is thrown away. Anyone reading logs or error screens cannot tell what actually failed. Wrapped exceptions should keep the original message and keep the underlying exception reachable for diagnosis.

Each catch block in this data-access class, for example the one in the method that returns listAuthorizeMAS, catches Exception and rethrows new Exception(exp.StackTrace). The stack trace string ends up as the new exception's Message, which is misleading. The original exception, with its type, message and inner chain, is discarded. The new exception's own stack trace then starts at the rethrow point, so callers lose what went wrong and see where only as message text. I'll construct the wrapper as new Exception(exp.Message, exp). The message then reads like the real failure, and the original exception, with its stack trace, stays available as InnerException.

A bare "throw;" would also keep the trace. But these methods are deliberately wrapping, and the same pattern repeats across the business-layer classes. Keeping the wrapper and adding the inner exception is the smallest consistent fix, so I'll apply it identically in every such catch. The finally blocks stay as they are. Separate SqlException handlers in related files that throw ERPExceptionlog.DbException stay untouched. A test should force a failure and assert that the thrown exception's Message equals the original message and that InnerException is the original exception.